The sound library list misbehaves in several ways. Fast scrolling can load the same page twice, and a category reload that overlaps another page-1 load can skip the next page. When a download finishes, the item's FileName is overwritten with a local path. Other code still needs that field as the original name. Selecting an item also leaves the view model's current selection pointing at the old item on that path. I want each page added exactly once and in order, downloads to keep FileName and record the local file the same way a selection does, and the selected item to become current.

Today `LoadNextPage` checks `IsLoadingMore`, waits briefly, then inside `Task.Run` calls `Dispatcher.BeginInvoke` to start `LoadPageDataAsync(_currentPage)`. BeginInvoke only queues the work, so the outer await finishes almost at once. The finally then clears `IsLoadingMore` before the page data has arrived. A second scroll event passes the guard and reads the same `_currentPage`, which produces duplicate items. On top of that, `LoadPageDataAsync` advances with `_currentPage++`. If two page-1 loads overlap, the counter moves twice and a page is skipped.

For the dispatch I plan to use `Dispatcher.Invoke` and return the `Task` from `LoadPageDataAsync` through the `Task.Run` lambda. `Task.Run` with a `Func<Task>` unwraps the inner task, so the await lasts until the page is actually added. Only after that does the finally clear `IsLoadingMore`. `Dispatcher.InvokeAsync` would also work, but it needs a double await, so the `Invoke` inside `Task.Run` is the smaller change. The caller is on the thread pool, not the UI thread, so `Invoke` should not deadlock unless something on the UI thread is blocked waiting for this method; I still need to check that. For the counter I will set `_currentPage = pageToLoad + 1` after a non-empty page. The next page then depends on which page was just loaded, not on how many loads have completed.

In the download progress callback, completion currently assigns the result of `PathUtils.IsNeedToDown(FileName)` back to `FileName`. That corrupts the name for any later lookup or download. A selection stores that result in `VideoPath`, so completion should do the same and leave `FileName` alone. In the selection handler, after recording the item as recently used and refreshing `FaviourtyList`, I will also set `CurrentSeleItem = selectedItem`. Without it, later actions act on a stale item.

Tests should check the following. Two rapid `LoadNextPage` calls add each page only once. Two overlapping page-1 loads leave `_currentPage` at 2. An empty page does not advance the counter. When progress reaches 100, `FileName` stays unchanged and `VideoPath` holds the local path. After a selection, `CurrentSeleItem` is the selected item.